The settings store and the device registry store spell out file helpers by their full namespace (System.IO.File, System.FileAsync) at every call, which is noisy and out of step with how the rest of the code names types. Also, the JSON serializer's object branch has an extra break that leaves a later statement unreachable. Please tidy both up without changing what any of this code does.

Right now AppSettingsStore reads its settings by checking System.IO.File.Exists and then calling System.FileAsync.ReadAllTextAsync, and it saves through System.FileAsync.WriteAllTextAsync. DeviceRegistryStore does the same for loading, and for its temp-file write and System.FileAsync.MoveOverwrite. The qualification is the only odd part; the logic is fine. I'll use the short names File and FileAsync so the calls read the same way as the other types in these files. For that to compile, each file needs the namespaces in scope: System.IO for File, and whatever namespace FileAsync is declared in. I still need to check the using directives, or any implicit usings, so that neither name becomes ambiguous or unresolved.

In SimpleJson the object-writing case calls WriteObject and then hits a break inside its own block. The break right after that block can never run, which probably shows up as a compiler warning. I'll drop the inner one so the case ends on the single break. Behaviour stays the same, so the existing round-trip tests for settings and device history should still pass. A clean build with no new warnings is the thing to confirm.